When a level is picked in the main menu, the default car is switched on and carID is set to "1.1", but the stored car index keeps whatever value it had from an earlier selection. The car index should match the default car that is actually shown and loaded, so the chosen car and the spawned car agree.

In each level-selection branch, MainMenuScript deactivates the car objects, activates car1[0], sets carID to "1.1" and sets loadLevel (the offset of 1, 3 or 5 from the current scene). carIndex is left alone. If the player browsed to another car earlier, carIndex probably still points at that car while the visible car and carID point at the first one. Any code that reads carIndex, such as next/previous cycling or the car used at load time, would then start from the wrong place.

The smallest fix is to set carIndex to 0 next to carID = "1.1" in all three level branches, so the index tracks car1[0]. I'm not pulling these three resets into a shared helper. Each branch has its own loadLevel, and the change is small, so I keep the current structure. I still need to check where carIndex is read, and whether it is saved elsewhere, to confirm that 0 is the right value for car1[0]. A test should pick a non-default car, then pick each level, and check that carIndex is 0 and carID is "1.1".